The cursed web decides twice who is close enough to be caught: once in the first sweep over tumbling players, and again when late arrivals are picked up from the player list. Each place spells out the same rule on its own: feet within 2 units vertically and 10 horizontally of the floor point, and a clear line on the Default layer from head to web. Any future tweak to the reach has to be made in both places or the two sweeps will quietly disagree. I want one authoritative definition of the web's reach that both sweeps share, with today's behaviour unchanged.

Right now the first sweep in CursedWeb loops over every PlayerTumble. It skips null, the actor, inactive or dead players. It then computes a feet offset from floor and rejects the player when the vertical offset's absolute value exceeds 2, when the horizontal magnitude exceeds 10, or when a Linecast on the Default layer from top (half a unit above the feet) to center hits something. Its comment even refers to "the late arrivals' reach", which admits it is the same rule. The late-arrival loop over SemiFunc.PlayerGetList checks the vertical bound first. It builds top, then computes radial and the Linecast in a separate condition. The checks are split differently, but the result is the same.

The need here is duplication, not a bug. The reach rule is three conditions copied by hand, with a comment block in the second loop that restates the numbers. I'll move the rule into a small private static helper on the class. It takes the feet position, the head position, floor and center, and returns true when the player is inside. I'm passing head in rather than deriving it inside, because both callers already compute top for other uses. The first loop uses it for the SphereCast. The second loop uses it for the channel vector, so the head offset stays defined where it's used. A static helper fits because nothing in the check touches instance state.

I have to be careful with the bounds when I invert the logic. The callers currently skip on "greater than 2" and "greater than 10". The helper therefore includes at "less than or equal to 2" and "less than or equal to 10", with the Linecast negated. Exactly 2 or exactly 10 units away stays caught, as now. Short-circuit order changes slightly in the second loop: top is now computed before the vertical check. That costs one vector add and has no side effects. The Linecast still only runs if both distance checks pass, because && short-circuits. In the second loop, channel is still computed from top and center after the reach check, so I keep that line but drop the now-unused radial and feetOffset locals.

Both comments should point at the helper instead of restating numbers. The numbers then live in one place: the helper's doc comment. I don't expect other callers, but it's worth a quick search of the class for any other spot that tests the 2/10 bounds against floor before calling this done.

For tests, I'd want to cover the boundaries directly. A player at exactly 2 units vertical or 10 horizontal is in reach. Anything just beyond either is out. A Default-layer obstacle between head and center excludes the player. I'd also check that a player who qualifies in the first sweep also qualifies as a late arrival under the same positions, so the two sweeps agree.